The SharePoint side's service reference to EasyBox only knows how to send a message. The service itself is gaining the operations the Inbox pages need: listing and saving folders, emptying the trash, paging, reading, deleting and moving messages, recording attachment opens, and delivery reports. SharePoint code cannot call any of these yet. The client contract should expose them so the Inbox pages can be built on it.

Today the client-side interface in the SPCommon service reference declares a few operations, ending with SendMessage, each marked OperationContract with a ServiceFault FaultContract. The server contract is getting GetFolders, SaveFolder, EmptyTrash, GetMessages, GetMessage, DeleteMessages, MoveMessages, MarkAttachmentOpened and GetDeliveryReport. GetFolder also changes so that it can take a folder id. A WCF client channel only dispatches what its own contract declares, so SharePoint code has no way to reach the new operations until they appear here. Since this reference is hand-maintained, I would rather add the nine declarations directly than regenerate the whole proxy. Each one follows the existing pattern: the same attributes, and names and message types that match the server exactly, because the action names come from the method names.

The request and response types, such as GetMessagesRequest and DeleteMessagesResponse, must exist on this side with matching data contracts. That probably means adding or sharing them in the same namespace, and that still needs a look. The server's GetFolderRequest now carries a FolderId. The client's GetFolderRequest probably needs that too before the pages can look a folder up by id. I also need to check that the declared order and the namespace match, so that the faults deserialize. The existing net.tcp tests cover the server, so it would help to have a check that each client operation maps to a server action.